The deputy cluster code, and several related classes, use names that are hard to read and check. The zero-capacity placeholder resource for a deputy cluster gets its capacity in a unit with the unclear name `wdr`. The helper classes that implement `Consumer`, `Predicate`, `Function` and `Comparator` forward their default methods (`andThen`, `and`, `negate`, `or`, `compose`, `reversed`, `thenComparing…`) to static helpers whose names say nothing. Everything should refer to the real length unit (kilometres) and to plainly named default-method entry points. That way readers and the distance comparisons elsewhere agree on one clear unit, and each forwarding call shows what it does.

When this class sets up a deputy cluster, it builds a `CapacityResource` named "Deputy" plus the label. The resource is placed at the cluster's local centre of gravity and gets one short working-hours window in February 1989 in Europe/Berlin. Its duration is zero seconds, and its capacity is zero of `MetricPrefix.KILO(Units.wdr)`. The comment already says this resource is only a named placeholder. Further down, many small nested classes implement `Consumer`, `Predicate`, `Function` and `java.util.Comparator`. Each one forwards its default methods to a static member with an unclear name such as `__n371e0bbe69d3da72c8a9571a` or `__n992a14a2cb15bee3f22bad92`.

Both problems come down to meaning that nobody can check. `Units.wdr` does not say what quantity it measures. The metrics code in the cluster utilities converts distances to `KILO(Units.wdr)` and to `Units.wdr` before comparing them. So the capacity unit here has to be the same length unit those comparisons use, and that unit is the metre. With the opaque forwarding names, a reader cannot tell `compose` from `andThen`. They also cannot see that one shared name serves all three `thenComparing` overloads. `Function.andThen` and `Consumer.andThen` currently share one opaque suffix too, which adds to the confusion.

My plan is to replace `Units.wdr` with `Units.METRE` everywhere it appears. That means the `KILO(...)` capacity here, and the matching spots in the metrics comparisons and in the quantity built from the flat-earth distance. Each forwarding call will then go to `Interface.__DefaultMethods.<method>` under the same name as the interface method. I could instead write the composition logic inline in each nested class, but that would copy the same code many times and could drift from the interface's own rules. Forwarding keeps one implementation, and only the target name changes. The argument lists stay exactly as they are: `this` first, then the other function, predicate, comparator or key extractor.

The `thenComparing` overloads need care. There are three of them: one taking a comparator, one taking a key extractor, and one taking a key extractor plus a key comparator. Today they all point at one opaque name and are told apart by their arguments. Under the readable name they will still be chosen by arity and parameter type, so I need to confirm each call binds to the right overload. The same goes for `thenComparingInt`, `thenComparingLong` and `thenComparingDouble`, with their `ToIntFunction`, `ToLongFunction` and `ToDoubleFunction` parameters. In this file `and` is written as `@and`, and other files use a bare `and`. I'll keep each file's form as it is. For the capacity, the value is zero, so changing the unit changes no number. It only matters for any later conversion or comparison, which probably expects a length.

The same rename has to happen in the other classes that follow this pattern. That includes the metrics comparator, the first-entity-creation filters and the working-hour multi-constraint helpers. I also need to search the whole project for any remaining `Units.wdr` or opaque `__n…` forwarding calls, so that none of them is left pointing at a name that no longer resolves.

Tests should check that the deputy resource's maximum capacity is zero kilometres and converts cleanly to metres. They should also cover the forwarding behaviour. `negate` should invert the predicate, and `and` and `or` should combine predicates correctly. `compose` and `andThen` should apply the functions in the right order. `reversed` should flip the comparator's order, and each `thenComparing` variant should break ties as expected. Distance-pair sorting across mixed metric prefixes should give the same order as before.